Parsing a mailbox message from XML crashes when the XML has no "contents" node, because the message body is never filled in and the final user-name substitution fails. A message with no body should load with an empty body rather than throwing.

In MessageBoxInfo, parsing walks the XML nodes in a loop and only sets m_strMsg when it meets a "contents" node. After the loop it calls m_strMsg.Replace(REPLACE_USER_NAME, m_name), so that the substitution uses the final m_name whatever the node order. The field has no initializer, so if "contents" is missing it is still null and Replace throws. The existing comment even says so. I want to give the field a default of string.Empty where it is declared, the same way m_bItemAttatched already has a default. Then a missing node gives an empty body. I could add a null check before Replace or move the Replace into the "contents" case instead. A null check keeps null around for other readers of m_strMsg to trip on. Moving the Replace would lose the order-independence with the name node.

One edge case is a null m_name. Replace then probably just removes the placeholder, which is not a concern for a missing body. I also need to update the comment so it says an empty body is the result, not an exception. A test should parse XML with no "contents" node and check that nothing throws and m_strMsg is empty. A second test should check that the name substitution still works when "contents" comes before the name node.